The CFT calculator's configuration checks no longer build against the current shared GC and client enum definitions. The code still refers to member names such as `PneumaticConnectionEnum.FrontInlet`/`BackInlet`/`None`, `CFTSplitterType.Unspecified`, `FlowPathSelectionLocation.Undefined`, `DetectorSelectionType.NoSelection` and `GasType.NotSet`, and these no longer match the types it compiles against. The checks should build again and behave as before. An unselected splitter type, flow path, detector, carrier gas or aux pressure source must still be reported with the same "unselected parameter" hints. Column counting per inlet and chain following must keep working.

This class does three jobs. It counts used columns and lock state per inlet once, up front. It follows column chains through `OutletConnection`. In its build-hint check it appends an `Unselected_Parameter` line for each option the user has not chosen yet. Every one of these decisions compares against an enum sentinel or a named connection: front and back inlet, "no connection", the unselected splitter type and flow path, the "no detector" selection and the unset carrier gas. Those names no longer line up with the enums the project compiles against. The client's pneumatic connection enum now uses upper-case members like `FRONT_INLET`, `BACK_INLET` and `NONE`. `CFTSplitterType` and `FlowPathSelectionLocation` use `None` for "not chosen", `DetectorSelectionType` uses `NONE`, and `GasType` uses `Unknown`. That mismatch is why the file fails to build.

I'm fixing this at the call sites and not by adding aliases or wrapper constants with the old names. The enums belong to shared code that other files are also being moved over to with the new names. The sibling code is being moved over the same way, for example in `CFTUtility` and where the calculator sets `ActivePressure` and `InletConnection`. A compatibility layer would leave two vocabularies for the same values. Every comparison here is a plain equality check, so a direct rename keeps the logic exactly as it is.

The change is mechanical, but the meaning of each sentinel matters. `CheckRequiredColumns` must still return early when either the splitter type or the flow path is unselected, and that return still leaves any earlier NotEnoughColumnPositions error alone. The hint check must still flag detector 1 and detector 2 unconditionally. Detector 3 and the aux pressure source are flagged only while `CanSelectDetector3` or `CanSelectAuxPressureSource` holds. The chain-following condition tests both `NONE` and `default(Client.PneumaticConnectionEnum)`. I keep both tests, as the comment there says, and I don't assume the two are the same value. If the enum's default member is something else now, the guard still covers it. The comment about detector infos being dereferenced without a null check stays accurate, because I'm not changing that.

Several using directives in this file appear to be unreferenced once the old types go away. These are `UIShared.CustomParameters`, `UIShared.Instruments`, `FendaLia.Controls`, the `Util` alias for `GC7890.Utilities` and the static import of `Cpp.CppHelperMethods`. Some of those namespaces may not resolve any more either. I'll drop them and rely on the build to tell me if anything still needs one. The `Client` alias stays, since the pneumatic connection references go through it.

The same renames are needed elsewhere, and those edits go together with this file. That includes the calculator code that picks restrictors for the other inlet and sets PCM mode, `CFTUtility`, whose helpers become extension methods on a static class, and the model's pressure parameters. Other files using the old member names probably need the same treatment, and I still need to search the rest of the project for stragglers.

For tests, the build-hint check deserves coverage. Setting each of splitter type, flow path, detector 1, detector 2, detector 3 (with `CanSelectDetector3` true and false), carrier gas and aux source (with `CanSelectAuxPressureSource` true and false) to its unselected value should produce exactly the matching hint line, and a fully selected configuration should produce none. A column-counting test should confirm that front and back inlet columns are attributed to the right inlet. A chain test should confirm that a column whose outlet is the "no connection" value ends the chain.